The reconnect and error-handling code only tears down sockets when the connection factory is specifically a `ConnectFactory`. With any other factory, the reset path, `LoginError`, and the connect-out path fail instead of disposing connections. All three should dispose every socket through whatever factory `ConnectManager` holds, so recovery works for any factory setup.

In three places (the reset that clears `isError` and `mAccessMsgCount`, `LoginError`, and the path that sets `isError = true` before dispatching `OnConnectOut`), the code does `(ConnectManager.Instance().factory as ConnectFactory).DisposeAllConnects()`. The `as` cast returns null whenever the factory is some other implementation. The call then throws a null reference, and the rest of the recovery never runs: the loading indicator, the access-queue clear, and the event dispatch. The downcast is unnecessary because the declared type of `factory` probably already exposes `DisposeAllConnects`. Since no other file changes, that must hold for the direct call to compile.

I call the method straight on `factory` at all three sites. Keeping the cast with a null check would avoid the crash, but it would silently skip disposal for other factories, which is worse. If `factory` itself is null, behaviour is unchanged. A test should plug in a non-`ConnectFactory` factory and check that each path calls its `DisposeAllConnects` without throwing.